The volume free-space report sometimes lists the same node and mount point as several separate entries, each with only part of its disks. Each volume should appear once, with all of its disks gathered together, no matter what order the database happens to return rows in.

The query joins volumes to fragment records and to disk info through the disk-to-volume table, so it returns one row per node, volume and disk. The reader loop folds consecutive rows that share a node and mount point into one report entry, collecting disk names into `diskNameLst`. The existing comment already admits the weak point: the folding only works if those rows are adjacent, and the query has no ORDER BY. Once the planner interleaves rows, one volume gets split into several partial entries.

The simplest fix is to sort in SQL with `order by NodeName, MountPoint` after the free-space filter. Grouping in memory with a dictionary would also work, but it means reworking the loop, and sorting keeps the current folding logic correct as it is. I still need to check that `NodeName` and `MountPoint` resolve unambiguously in the select list, since `{0}` injects an extra join. I'll also update the comment. A test should feed interleaved rows for one volume and expect exactly one entry listing all its disks.